The main UI in the test harness has fewer tool buttons than there are tool slots. Slots beyond those buttons can't be clicked, so a test can't check, say, that the fourth slot shows the fishing rod's tip. The panel should have one button per slot.

Right now the setup adds a MainPanel and lets Prefabs.Fill populate it, and toolBtns ends up with however many buttons Fill creates. ShowItemTips reads five slots, ToolItem0 to ToolItem4, so any slot without a matching button can't be reached from a test. I want the test to click Panel_MainUI/toolBtns_3 and see 青竹鱼竿, so every slot needs its button.

Rather than changing Fill itself, which probably serves other panels too, I'll top up toolBtns after Fill has run. Each new button goes under the same parent as toolBtns[0] and is named "toolBtns_" plus its index, so the names continue the click paths the tests already use. Each one also gets Prefabs.AddStandardChildren so it looks like the first. A while loop up to five handles whatever count Fill leaves and does nothing if five already exist. It assumes toolBtns[0] exists, which I should confirm. The test then closes the tip after checking slot 1 and checks slot 3 for the rod.